Several view helpers quietly do nothing when handed a missing scroll viewer, grid or visual-tree parent. Mis-wired XAML then shows up as a scroll that never syncs or panels that never hide, with no error. A missing element should fail loudly at the call instead.

Right now `ScrollIntoView` checks `target` for null and skips the `ScrollToVerticalOffset` call. `FindDescendant<T>` returns null straight away when `parent` is null, which callers cannot tell apart from "no child with that name". Sibling code does the same: the auto-hide `SetVisibility` skips null grids, and `AdjustWindowParalax` returns early on a null grid. These guards turn wiring mistakes into silent no-ops that are hard to trace. I want a null to surface as an exception where it happens. Null-object checks or logging would keep hiding the fault. I am dropping the guards in all these places together so the helpers behave the same way.

Without the guard, a null `target` gives a NullReferenceException. A null `parent` probably makes `VisualTreeHelper.GetChildrenCount` throw. `AdjustWindowParalax` keeps its early return when the column count is `<= Max(leftColumn, rightColumn)`; only the null case goes. I still need to check every caller to see whether any passes null on purpose, for example before the template is applied, because those would now crash. Tests should pin down that null inputs throw, while valid inputs still scroll, hide or adjust as before.